Today the self-test report stops refreshing when the tracker list request fails, or when a tracker has no alarm flag set (the flag is null). In both cases the report's status and title stay stale. The report should keep updating anyway, treating a missing alarm flag as no alarm.

Right now the refresh awaits App.RestCreateService().DeviceListGet(1000, 1) with nothing around it. If that call throws, the rest of the method never runs, so TestTitle and the tracker's LastTest are not refreshed. The list is only a side refresh, so I wrap it in a try/catch and carry on. The report then uses whatever tracker data is already present. Inside the per-tracker loop, tracker.IsAlarm.Value throws when IsAlarm is null. The existing comment says the whole refresh is then dropped by the catch below. Comparing IsAlarm == true treats null as no alarm, which keeps timeframeSeconds at 1.

I could have let the exception reach the outer catch, but that throws away a refresh that would otherwise succeed. Swallowing the error means the list may stay stale. That is acceptable here. The test should set IsAlarm to null, start a self-test, and make the device-list path fail. It should then check that LastTest updates to the new test id and that the title shows the in-progress text.